Two things go wrong in the TMS5500 plug-in when it talks to the conference unit. Stepping the microphone mode from the GUI with unit.ChangeMicrophoneMode change='1' should move to the next mode by its number: from REQUEST to REQUEST_NO_CLEAR, sending "1U02" to the unit. Also, a frame from the unit longer than one network receive (2048 bytes), such as a long delegate name, must still arrive as one whole event. Today neither is covered, and long names can probably break. Both should work and be tested.

The TMS5500 test starts a fake unit, clicks "start" and waits for the link to come up. It then feeds frames such as "1L0012:Smith" and "1U01" and checks the variables the events set. The Tms helper builds the form from a fixed pair of buttons, "start" and "send". So the only way to drive the plug-in is through those buttons, and there is no button for changing the mode. I give Tms an optional buttons string that goes in front of the fixed ones. Its default is empty, so the other callers build the same form as before.

The first check covers a mode step. Once "1U01" has put the mode at REQUEST, a "next" button runs unit.ChangeMicrophoneMode change='1'. The test waits for the mode variable to read REQUEST_NO_CLEAR and for the fake unit to have received "1U02". That pins the step to the mode's numeric value and to the frame sent on the wire, not only to the label. The stepping code in the plug-in still needs a look. My guess is that it does not go from the current mode's number to the next one.

The second check sends "1L0013:" with a name of 2100 'a' characters. That is more than one 2048-byte receive, so the frame comes in two parts. The "on" event must fire once, with the full "13 " plus the name. If the plug-in parses each receive on its own, it probably fires a short or broken event, or none at all. The fix is to keep the unused bytes until the frame ends. The same idea shows up in the FTP test, where a command arrives in two reads. After these checks, the voting frames that follow must still parse, which shows nothing is left over in the buffer.